The filter control no longer builds against the reworked data access library. That library has moved to a new namespace. Location rows now carry their key under a different property name, and the user-type bit legend enum now has members for staff, visitors and patients plus an "unknown" value, where it used to have employees, visitors, contractors and "none". The location filters for organization and status locations, and the user-type filter in the roll call mini view, must keep listing and pre-checking the same items as before. The control should compile and behave as it does today.

The control imports the data layer under its old namespace and reads `BDLocation.OrganizationLocationSys` in two branches. Both are in the branches that build `listItems` from `GetLocationsQuery()`: one for organization locations and one for status locations. In each branch the key is used twice, once as the `FilterItem.Sys` and once to decide `IsChecked` against the already chosen locations. The user-type branch compares the roll call mode against `UserTypeBitLegendModes.None`, `All`, `Employees`, `Visitors` and `Contractors`. Once the library is reshaped, none of these names resolve.

The cause is purely a rename in the shared library. The location table's key is now `LocationSys`, and the test setup elsewhere inserts into `Locations (LocationSys, LocationName)`. The enum's members are now `UNKNOWN`, `All`, `Staff`, `Visitor` and `Patient`. So the fix is to follow the new names, not to add shims or aliases in this control. I swap the two using directives to `DAEIOBoard` and `DAEIOBoard.BasicData`, and change both uses of the location key in each branch so `Sys` and `IsChecked` stay consistent. If I renamed only one of them, the check state would silently stop matching. In the user-type condition, `None` becomes `UNKNOWN` and the three per-type flags become `Staff`, `Visitor` and `Patient`. The pairing with `item.Sys` values 1, 2 and 3 stays exactly as it is. The test data seeds types 1, 2 and 3 as employees, visitors and patients, so probably slot 3 now really means patients rather than contractors. The comment above the condition is worth rewriting so it names the new flags and doesn't mislead the next reader.

The edge cases are worth keeping intact. A null mode, `UNKNOWN` or `All` must still list every type. Any view other than `RollCallMiniView` skips the mode check entirely. Types whose Sys is not 1, 2 or 3 always pass. The outer guest rule is separate and stays untouched: in the status board filter, type 2 is hidden unless `DASettings.ShowGuests` is set. I should double-check that `All` in the new enum still means "every flag", because the short-circuit relies on that.

Other code follows the same rename. The roll call setup skips `UNKNOWN` and `All` when walking the enum, and its comment says the enum names are matched against user types by name. That mapping probably needs a look to confirm that `Staff`, `Visitor` and `Patient` line up. Callers of `GetUserTypesQuery` and `GetRollCallDetailsQuery` also pick up renamed parameters, but that is outside this control.

A test should pin down a few things. In the roll call mini view with mode `Staff` alone, type 1 is listed and types 2 and 3 are not. With `UNKNOWN` or a null mode, all three appear. For both location filters, a location whose `LocationSys` is in the chosen list comes back checked, and one that is not comes back unchecked.